On the change-password form, after a change has been refused (wrong Client ID or password), a later attempt with a wrong picture code still shows the old refusal next to the code message. A wrong code should say only that the code does not match, so users are not misled.

ValidateChangePassword sets changeValidated and, when strCaptcha is "ON" and strFtReserved is "0", sets args.IsValid from ChangePwd.CaptchaMatches(txtCode.Text). The refusal text ("Incorrect Client ID or Password. Attempts left…") probably lives in cvCompareChangePassword.ErrorMessage. Because view state keeps a control's ErrorMessage across postbacks, that text is still there on the next try. Nothing resets it before the validator runs again, so a wrong code then shows the stale refusal as well.

I'll clear cvCompareChangePassword.ErrorMessage at the start of the validator. That is the point where each attempt's outcome begins, so any message left afterwards belongs to this attempt. I could turn off view state on that validator instead, but that might affect how other parts of the page use it, so I'd need to check that first. I also still need to confirm that the later refusal path sets the message again after the clear, so a real refusal still shows.

The test should cover a refused change followed by a wrong code. The page should show "The code does not match the picture. Please type the letters shown." and no "Incorrect Client ID". The password should stay unchanged. A correct submission afterwards should still succeed.